Food classification miscategorises items because keyword matching finds short words inside longer ones. "Steak" counts as a sweet or drink because it contains "tea", and "Champignon" counts as meat because it contains "ham". Sweet/drink and meat challenges should judge these foods correctly.

The sweet-or-drink and meat checks in FoodItemHelper call ActiveChallengeTracker.ItemNameContains with long keyword lists. "tea" sits in the drink list and "ham" sits in the meat list. Because the check matches substrings, "Steak" and "Steamie" hit "tea", and "Champignon" hits "ham". I could switch to whole-word matching. That would probably break compact ids such as "MCFood_rabbit_stew" and multiword names that the lists depend on. So I keep substring matching and handle the two ambiguous keywords on their own. "tea" counts only when neither "steak" nor "steam" is in the name. "ham" counts only when "champignon" is absent. Both keywords come out of the shared lists.

The test SweetsMeatHealingAndPuriste should pin both directions. "Iced Tea" is still a drink, and "Steak" is not a sweet. "Ham" is still meat, and "Champignon" is not. The existing cookie, candy, stew, frog and tag cases must keep passing.